The pre-GTIS45 image reader does not build against the shared image parameter type. That type now lives in the common image reader namespace, and its constructor also takes a flag saying whether the image is a 76 image. The reader also does not read its image when it is created. I want the reader to build again and to have its image loaded as soon as it is constructed. Every parameter it returns should carry the correct 76-image flag, and detecting a regional settings block should keep working. Until then, no lookup through this reader can work.

Right now the reader's constructor only stores the file path and the XmlDocument and clears the closed and regional-applied flags. Nothing fills in `_isLegacy`, `_detectType`, `_systemType`, `_ecuType` or `_is76Image`, so until some later call does that, every lookup runs on default values. The parameter lookup calls `Utility.GetImageNode` with `_isLegacy` and the source address. If that returns null, it walks other nodes using a `PID_MID_SID` XPath. Either way it builds an `ImageParameter` with three arguments. The settings-driven pseudo parameters (write dummy TIS ids, the 32-bit and 15-bit masks, and the Damerau-only flag) build a small Parameter node from the image reader settings and wrap it the same way.

The shared `ImageParameter` in `Torlalor.INSITE.Kernel.INSITEImageReader` only has the four-argument constructor `(XmlNode, bool isLegacy, int detectType, bool is76Image)`, plus a protected parameterless one for subclasses such as `CPP_ImageParameter`. None of the three-argument calls compile, and the file does not yet import that namespace. The regional check compares against `BlockType.regional`. `BlockType` comes from the common types namespace, and the new `ImageBlockType` enum in this project is the one that names block kinds by DetectType, so the comparison probably belongs with that enum. I will use `ImageBlockType.regional`. The comment next to that check points out that the `//` search covers the whole document and that a missing DetectType attribute throws. I am not changing that behaviour here.

I will call the class's `loadImage()` at the end of the constructor, after the path, document and flags are set. Leaving loading to callers would mean every caller has to remember it, and a lookup made before loading would quietly use default `_isLegacy` and `_detectType` values. Loading once in the constructor means the first lookup already sees real values. I still need to check that `loadImage` only depends on `_imageDoc` and `_imageFilePath`, and not on anything that is assigned later or by the caller.

For parameters that come from real image nodes, both in the direct path and in the fallback loop, I will pass `_is76Image` through. That way the flag reflects the image that was actually read. The pseudo parameters are not taken from the image, and they are already built with `isLegacy` false and `detectType` 0, so passing false for the new flag matches how they treat the image. Another option is to pass `_is76Image` for them as well. But those values come from the settings file, and tying them to the image type could change how their values are read, for no reason I can see. I will keep them neutral.

Some things I still need to look at elsewhere: other places in this file or its siblings that construct `ImageParameter` or refer to `BlockType` for block detection. They also need to reference the shared namespace. I should also make sure the pseudo TIS id constants the reader uses are the ones on the shared `ImageParameter`, which defines `TISID_WRITEDUMMYTISIDS`, `TISID_32BITMASK` and `TISID_15BITMASK`.

A test should construct the reader on a small image document and then fetch a parameter without doing anything else first. It should check that `Id` and `Value` come from the node's `PID_MID_SID` and `value` attributes, and that a node with no value attribute falls back to its text. It should also request a pseudo id with the settings configured and check that the returned Id is the pseudo id and the value comes from settings. Finally, it should check that a RegionalSettings node whose parent DetectType equals `ImageBlockType.regional`, which is 0 as the first member, sets the regional-applied flag.